The preview screen's tests check only that removing the last recording clears the list. Nothing checks that opening a note fills in its text, its "Brak treści" placeholder for empty text, its photo and its recordings. So a regression in what users see when viewing a note would go unnoticed.

Today the preview tests cover only deleting the last recording, and `using Notatki.Model` is not needed by that test. The shared test base now lets a camera photo be set up through `CameraCaptureTask.NextPhoto`. `NowaNotatka` takes that photo when one is set, and the base provides `Jpeg` bytes. With that, I can build a full note the same way the app does: text, one photo and one recording. Then I hand the note to `PodgladViewModel` and call `Wypelnij`. I call `SprawdzUstawienia` first so a storage setting exists before the photo is saved. Reading the settings in the view model would be less faithful than going through the same path the app uses.

The test should pin down several things. Empty text shows "Brak treści". After I change `Notatka.Tresc` and call `Wypelnij` again, the real text replaces the placeholder, which shows that refilling works. There is exactly one photo in `Zdjecia`. There is a single recording named "a.wav", and its bytes equal those of `Klip("a")`, so the audio is reloaded from storage intact and not just listed by name. I drop the `Notatki.Model` import and add System.IO, System.Linq and Microsoft.Phone.Tasks.